When the player is in the live event's level, nothing in the in-level UI shows their progress toward the event's next reward. We want an event bar shown only while they are in that level, filled as soon as they enter, so they can see which tier reward comes next and how many points they have.

Update in InLevel_UIEventHandler already toggles CompetitionEventButton every frame based on whether a competition is loaded. It then returns early unless the player is in a home area with no popups showing. Nothing ties any UI to the event level itself. I want to add an EventBar field and decide its visibility from Game.InLevelOrHome together with whether Game.Instance.CurrentLevel.ID matches the current event's GetLevelId(). I use a null-conditional on GetCurrentEvent() so that having no event simply means the bar stays hidden.

I place this check before the home-area early return, because the bar matters inside the level, not at home. I only call SetActive when the state actually changes, and on activation I call GGEventManager.RefreshEventUI() so the labels are filled right away instead of waiting for the next earning. The test should check three things. The bar is hidden before entering. It reads "Egg_Fire" and "0/10" one frame after entering Level_Event. Its progress labels then track the points earned, including rolling over to the next tier.